The stand-alone config editor host needs a start value and a choice list for its test items. List-type items should offer a few fixed options, with the start value as the first choice. That start value names no file, so File items begin invalid. Without this, the editor cannot be exercised with realistic, consistent items.

ConfigEditorHost builds a test configuration for its ConfigForm. The tests reach that configuration through reflection: they reset _cnt and invoke GetConfiguration. Each item type needs a start value. List items also need choices whose first entry matches that start value. Otherwise the initial selection may not be in the list. I am adding two small static helpers. TestPassword returns the one shared start string. GetListItems returns three LocalizedListItem choices, with TestPassword first, followed by "Option 2" and "Option 3". Using one helper for the start value keeps the list and the items from drifting apart. The string is not a path, so File items start invalid, and I note that in its doc comment.

This needs System.Collections.Generic for IList/List. The galvotor.Library.Objects import goes away, and aliases for ButtonBase and LanguageItems are added. Those aliases probably resolve name clashes with other imported namespaces. The construction code that uses these helpers still needs a look. A test should pin down the section, group and item counts the host shows, and that each item's control appears when its section is opened.